Sales orders and sales quotations are handled by separate, near-identical code paths today. Their header rows and line rows share the same SBO fields (document entry, customer code, currencies, line number, item code, quantity, units per measure, unit), yet nothing lets code treat them as one kind of thing, so any logic has to be written twice. We want code written once that works for either kind of sales document and its lines. A production data collection booking should also be able to carry the operation parameters entered with it, so later processing can use them.

The typed dataset BxPPSDataSet has partial classes for rows such as RecipeRow, and some data tables already implement a shared interface: one table exposes its ConstraintCodeColumn as IResourceFeatureDataTable.ResourceColumn. SalesOrders and SalesQuotations, and their _Lines tables, are generated as unrelated classes. Their columns line up, but a caller can't accept "any sales row" without duplicating code or using reflection. The fix follows the existing IResourceFeatureDataTable pattern: declare small interfaces inside BxPPSDataSet and attach them to the generated classes through empty partial declarations. That keeps the generated designer code untouched. ISalesRow covers DocEntrySBO, CardCodeSBO, CurSourceSBO and DocCurSBO. ISales_LinesRow covers the line fields and also repeats Table, RowState and IsNull(DataColumn). DataRow already provides these, so shared code can check state and nulls without casting back. ISales_LinesDataTable exposes the DocEntrySBO, LineNumSBO, ItemCodeSBO and QuantitySBO column objects, Count and Rows, which the generated tables already satisfy.

The implicit implementation only compiles if every generated property has exactly the type the interface declares. That means int for DocEntrySBO and LineNumSBO, decimal for QuantitySBO and NumPerMsrSBO, and string for the rest. I have to confirm this in the dataset designer for all four tables. A nullable or differently typed column would break the build, and the mismatch would have to be settled before the interface can be declared. The typed property getters probably throw on DBNull, which is why IsNull is on the interface.

For PDC bookings I add a plain OperationParameters property of type PDCOperationParametersDataTable to PDCBookingRow. It is null when no parameters were entered, so callers must check for null. It is not a column, so it won't be serialized with the dataset. The code that creates bookings and the BLL code that consumes them still need a look so they set and read it. Tests should show that an order row and a quotation row pass through the same helper with identical results, and that a booking without parameters leaves the property null.